The test spawners in the couch test helper are inconsistent. Dropping rocks and sending the truck go through one shared spawn helper, but that helper always makes a uniform-sized object and always attaches a rigidbody. So the truck is scaled to its box shape only after it has been created and given physics. The soul, which must not fall, is built entirely by hand with its own naming, positioning and scaling. I want all three spawners to share one way of creating named, positioned, scaled objects, with physics only where it is actually wanted. Behaviour should stay as it is today.

Right now `Spawn` does two jobs. It creates a named primitive at a position with a uniform scale from a single `size` float, and it also adds a `Rigidbody` with a given mass and velocity. The rock drop uses it as is. The truck passes a size of 3 and then immediately overwrites `localScale` with (6, 3, 3). The soul skips `Spawn` entirely because it needs no physics. It repeats `CreatePrimitive`, the name, the position and the scale by hand, then tints its renderer red.

The cause is that creation and physics are fused, and the scale is a scalar. I'll split these apart. `Spawn` takes a `Vector3` scale and only creates, names, places and scales the object, returning it. A separate `AddBody` attaches the `Rigidbody` and sets its mass and velocity. Rocks pass `Vector3.one * 0.6f` and get a body with mass 20 and a downward velocity of -5. The truck passes its real box scale up front and gets a body with mass 2000 and a velocity of 25 along x. The soul calls `Spawn` with `Vector3.one * 0.4f` and no body, keeping its red colour afterwards. I could have made mass and velocity optional parameters, with a flag to skip the rigidbody. But two small functions read more clearly at each call site and avoid magic defaults.

A small ordering detail is that the truck's scale is now set before the rigidbody is added instead of after. The final state is the same, and I don't expect it to matter. The summary comment on `Spawn` about the `GBCouch_` prefix still applies, since all names keep that prefix. I should still check whether anything else in the project calls the old six-argument `Spawn`, though I expect these three spawners are the only users.

A check should confirm that each spawned object has the expected name, position and scale. Rocks and the truck should carry a rigidbody with the right mass and velocity. The soul should have no rigidbody and should be red.